The image sprite and the text object each work out for themselves where they are drawn, adding the camera offset when DrawAbsolute is set. That logic is duplicated and easy to let drift. Both should place themselves through one shared calculation, so an absolute-drawn object always lands where expected.

Right now the image draw method copies X and Y into locals and adds Scene.CameraX and Scene.CameraY when DrawAbsolute is true, then passes those locals to Scene.DrawImage. The text draw method repeats the same block before it calls Scene.DrawText. Nothing is wrong with either copy today, but any future change to how absolute drawing is offset would have to be made in both places. I want the rule in one spot, on the shared base. Both classes already reach Scene, X, Y and DrawAbsolute, so the base is probably where those live. I'll add protected DrawX and DrawY getters there that apply the camera offset only when DrawAbsolute is set, and have both draw methods use them.

The behaviour has to stay identical. When DrawAbsolute is false the result is plain X and Y. When it is true it is X plus CameraX and Y plus CameraY. Scene.CameraX and Scene.CameraY are still read only in the absolute case, as they are now. A test should pin both cases for image and text, including a nonzero camera offset.